Renaming a batch to a name that another batch already uses makes the original batch vanish from the server's batch collection, and no update event is raised. A rename onto an existing name should be rejected up front with an argument error, leaving both batches in place. Also, clearing the batch cache during a reload currently skips the lock that other readers and writers use.

In the rename path, inside the writer lock, the code removes the old key `batchPath` and clones the header. It then sets the new `BatchName` and calls `_batches.Add(newBatchPath, batch)`. If `newBatchPath` already belongs to a different batch, `Add` throws after the removal. The renamed batch is then gone from the dictionary and `bExecute` never becomes true, which the existing comment admits. I want to check for the collision before anything is mutated. The check has to use `_batches.Comparer.Equals(batchPath, newBatchPath)`, not a plain string comparison. A rename that only changes case, or otherwise maps to the same key under the comparer, must keep working, because that key is the one being removed. I throw `ArgumentException` naming `newName`, and the `finally` still releases the lock.

Separately, the reload branch clears `_batches` and resets `_batchesLoaded` without `_batchesLock`. I wrap those two steps in the writer lock, release it before `LoadBatchesOnDemand`, and keep the ordering as it is. Tests should cover three cases. A rename onto an existing batch throws and leaves both entries and their headers intact. A rename that differs only under the comparer succeeds. A normal rename still raises the updated event with the old and new headers.